In BuildingUpgradedCondition, the counter that tallies buildings at or above the required level is called "num". The name says nothing about what it holds, which makes the counting branch harder to read. It should be renamed to say what it counts, and behaviour must stay exactly the same.

When buildingLevel is greater than zero, the method walks every placed and stored BuildingState from GetAllLevelAndStoredObjectsWithType. It increments a local for each state whose ProfileId equals buildingId and whose Level is at least buildingLevel, then returns that local. Otherwise it returns AmountOfLevelAndStoredObjectsWithProfileId. The only issue is the name "num", which hides that this is the number of qualifying buildings. The surrounding comments explain the stored-versus-placed rule, but nothing explains the counter.

I'll rename it to matchingCount at its declaration, its increment and its return. Since it is a method-local, nothing outside the method refers to it. I won't touch the comparison, the >= bound, the level-zero fallback or the comments, because this is purely for readability. No new test is strictly needed. Any existing test that counts stored plus placed buildings at the threshold level should still pass unchanged.